The resident accommodation stay validation keeps its count of matching stays in a variable named `personCount`, which suggests it counts people. The name misleads anyone reading or maintaining the check. The variable should be named after what it counts, matching stay records, and the validation's behaviour and error message must stay exactly as they are.

The validation runs a `COUNT(*)` over `ResResidentAccomHist`, filtered by the person looked up from `PersonId` and the accommodation looked up from `Code`. It also has an effect-date condition, and the comment says that date must match exactly. If the count is not greater than zero, `Writebacks.AddError` records an error against `PersonCode`. The number is a count of matching stay history rows, not of persons, so `personCount` misdescribes it. I'm renaming it to `stayCount`, which matches the "accommodation stay" wording in the error text and the comment above the check. The variable is local, so only its declaration and the `<= 0` test change.

The query, its parameters, the condition and the message all stay the same, so behaviour cannot shift. I'll leave the existing odd wording in the message ("is not validation combination") alone so the visible output doesn't change. The companion spelling fix from `CalulateDailyAccommodationPayment` to `CalculateDailyAccommodationPayment` in the related writebacks belongs to the same tidy-up. No new test is needed, but an existing test should still find that an unknown person or accommodation code gives a count of 0 and raises the error.